On levels with a snitch generator, no snitch ever appears from the generator cells when the board is filled. The step that creates them reads a list that nothing fills. Generator cells should produce snitches, including generators placed under quicksand, which are meant to keep working.

When `level.HasSnitchGenerator` is set, the generation step loops over `snitchGeneratorCells` and calls `SnitchMechanics.Create` for each cell. That list is static and shared across instances, and nothing fills or clears it, so the loop does nothing. The natural place to fill it is `PrepareCells`. Its main loop skips disabled cells and cells with a block, quicksand, a chest, or a snitch combined with a timer bomb start position. If I collected generators inside that loop, the quicksand ones would be lost. So I gather them up front with a `FindAll` over enabled cells that have `hasSnitchStartPosition`. I assign a fresh list each time, so a previous level's cells can't carry over.

Some things still need a look. Block or chest cells with a start position would now be picked up too. `Generate` runs on every fill attempt in `GemListData.Load`, so I should check that repeated `Create` calls don't stack snitches, and that `Reset` leaves the list alone. A test should load a level with a snitch start position under quicksand and check that a snitch is created. It should then load a level without generators and check that no stale cells are used.